The web-method configuration code in the K2SvcConfig form reaches its helper dialog through the fully qualified global::K2SvcConfig.WebMethod name in several places. That happens when it fills the method list, when it parses rights back on save, and when it opens the editor for a selected method. The code is inside namespace K2SvcConfig, so the long prefix only adds noise and makes these busy lines harder to read. It also sits oddly next to the plain `new WebMethod()` already used at one of those sites. I want these references to read like ordinary code in the same namespace, with no change in behaviour.

The file lives in namespace K2SvcConfig and uses the WebMethod dialog class in two ways. It calls the static helpers GetRight and SetRight, which turn an allowed/disallowed pair into cell text and back. It also creates an instance to edit the selected method. GetRight runs when building each ListViewItem for the local column, the LAN column and each IP filter entry, which are joined with "§" and "#". SetRight runs on save for SubItems[1], SubItems[2] and the third field of each split IP filter. Every one of these calls spells out global::K2SvcConfig.WebMethod. The edit handler even declares its variable with the qualified name while constructing it with a bare `new WebMethod()`.

I want simple names here. The bare construction in the edit handler probably already resolves to K2SvcConfig.WebMethod, since it is assigned to a variable declared with that full type. So the simple name works in this scope. Using it everywhere keeps the behaviour the same and makes the code consistent. I could add a using alias instead, but that is pointless inside the very namespace that declares the type. I could also leave the global:: prefix, which only makes sense when a name conflict exists. The one hint of a conflict is the form's own members, so I still need to check that the form class has no property, field or nested type called WebMethod. If it did, the simple name inside instance methods would bind to that member and break the static calls. A using directive in the file that brings in another WebMethod, for example from a web services namespace, would not matter, because the type declared in namespace K2SvcConfig is found before any imported one. If the project builds cleanly after the change, the member problem does not exist.

The edge cases sit in the IP filter path. Calling SetRight with out parameters that are fields of oIPFilter is unchanged, because only the name lookup changes. The `arrIPFilter.Length > 2` guard and the null check on m_IPFilters stay as they are. Nothing else in the project needs to change, because the type, its members and their signatures stay the same.

For tests, a round trip is the useful check. Load a configuration whose check requests have different local, LAN and IP filter rights. Confirm the list cells show the same text as before. Then save without editing and confirm the m_LocalAllowed/m_LocalDisallowed, m_LANAllowed/m_LANDisallowed and per-filter m_Allowed/m_Disallowed flags come back identical. Opening the edit dialog on a selected row should still fill m_Method from the row text.